Two things in the racer animation code break once the racer is off the default heading, or once an unknown look arrives. A hit spin that ends with the racer not facing north never settles, so the kart is not handed back. A remote racer sent a skin or hair style that does not exist here errors instead of getting a random one that does. Both should just work.

The spin coroutine slerps m_kart.rotation toward transform.rotation in world space. Its loop condition, though, measures the angle from m_kart.localRotation. When the parent is not rotated, local and world agree, so the bug hides at a north heading. At a 60° yaw, the local rotation never reaches the world target, so the loop never exits. Control probably never returns to UpdateKart, and the spinning state stays set. The fix is to compare world against world with m_kart.rotation, which matches what the body of the loop writes. Switching the body to local space would also be consistent, but then the target would be wrong for a child.

The fallbacks for a missing skin or hair style are broken in three ways. First, they cast the untyped result of Resources.LoadAll straight to Texture2D[] or Mesh[]. That cast probably throws at runtime, because the array comes back typed as Object[]. Second, they use leading-slash paths whose folder names likely do not match the resource folders, "Player Textures" and "Hair Models". Third, the int Random.Range upper bound is exclusive, so passing Length - 1 never picks the last entry. The generic LoadAll<T> with the right folder names, plus Length as the bound, fixes all three.

Tests should cover two cases. A Hit() while rotated 60° should end with m_spinning false. A remote AssignRacerDefaults with an unknown texture and hair should yield names from the known lists, while the kart texture and colour still apply.